Several card controllers no longer compile because their calls to the engine's base helpers pass named arguments the helpers probably do not accept. The Visionary's reveal cleanup is one of them. It should build again, and leftover revealed cards must still return to the deck.

Near the end of the reveal routine, the code adds TurnTaker.Revealed to cardsLeftInRevealed. It then calls CleanupCardsAtLocations with the deck as destination and passes cardsAlreadyMoved: true. The comment says this catches anything still in Revealed, such as cards left unmoved when a selection produced no card. It runs even when nothing was revealed. The same kind of mismatch is being fixed across other controllers at once, such as responsibleTurnTaker, showRemainingCards, doesNotEnterPlay and oncePerTurn. So the likely cause is that the helper's signature has no such parameter. I still need to confirm that in the base controller.

I'll drop the argument rather than add a parameter to the shared helper. Adding one would mean changing engine code to suit a single call. The cleanup then uses its default behaviour, which I need to check still returns leftovers to the deck and is harmless on an empty Revealed. A test should pin down that a reveal leaving unchosen cards ends with them back in the deck and Revealed empty.